The shared logger offers no common message texts. Method enter/exit traces and each step of building an issue report (collecting data, writing host and system information, copying files, encrypting, compressing) should log the same fixed wording everywhere, so logs can be read and searched the same way.

Right now SystemLogger holds the RSAEncryptor field, the _isProdMode flag, the static constructor that loads log4net settings once per process, and logging methods such as getLogger and Error. It has no shared texts, so each caller would have to write its own wording for process start and end, enter and exit traces, and issue report steps. The new Settings class already exposes LOG_ENTER and LOG_EXIT as aliases of SystemLogger's, so those have to exist on the logger or that class will not build.

I am making them public const strings, not static readonly fields or resources, because Settings has to alias them as consts, which needs compile-time values. The enter and exit formats take the class name as {0} and the method name as {1}. A const is baked into each assembly that uses it, so changing a text means rebuilding those assemblies. The issue report code should probably switch to these texts, and that still needs a look. A test should check that formatting LOG_ENTER with "A" and "B" gives "A.B enter", and that Settings.LOG_EXIT equals SystemLogger.LOG_EXIT.